Right now, the only table action the add-in offers from the active cell is opening the table properties. Users also need to do several other things from the cell they are on, without hunting for the table by another route. They want to change the query parameters behind a table, switch pivoting on or off around the header column they are in, and add, edit or remove calculated columns. After each confirmed change the table should refresh, so the sheet shows the new data straight away.

The class already has handlers that act on the table under the active cell. TableProperties is one of them, and RefreshSelectedTable is also available. The pattern is clear. Take WorkbookSet.ActiveCell, bail out if it is null, and bail out if Worksheet.TryGetTable finds no table at cell.Location. Then open a dialog through FormExtensions.ShowDialog and act only if the nullable result is true. I'll add five small internal methods that follow the same shape, so the ribbon or context menu can wire to them in the same way it wires TableProperties. That wiring still needs a look on the UI side.

For parameters, a table with no Query has nothing to edit, so I return early when tbl.Query is null. Otherwise I set the Query on an IQueryParameterEditor and refresh if the user confirms. For pivot, I find the column under the cell with tbl.GetColumn. Then I let a TableController built from WorkbookSet.DataEngine flip the state by passing !tbl.PivotInfo.Enabled along with the column index and field name, and I refresh afterwards. I'd rather toggle than keep separate pivot and unpivot entry points, since PivotInfo.Enabled already tells me which way to go. I should check how GetColumn behaves when the cell is inside the table but not on a column the pivot can use. Also, when disabling, the column arguments are probably ignored.

For calculated columns, adding builds a new Table.ClientCalculation whose LinkedColumn is the field under the cell. I pass it to ITableCalculationEditor.Init together with WorkbookSet and the table. Only after confirmation do I append it to ClientCalculations, so a cancelled dialog leaves the table untouched. Editing and removing both need tbl.TryGetCalculation to resolve the cell to an existing calculation and return quietly otherwise. The edit is made in place, so a cancel that has already mutated calc would be a concern for the editor itself, not here. Remove needs no dialog and refreshes at once.

Tests should confirm a few things. Each handler must do nothing without an active cell or outside a table. Parameter editing must skip tables with no query. A cancelled add must not grow ClientCalculations. Toggling pivot twice should return PivotInfo.Enabled to its original value. And remove should drop exactly the calculation under the cell.